In the view model that loads programs, two places turn the programs JSON into a list and group it into one header per state. The names used there are misleading. In one place the variable called `json` is not JSON at all but the parsed list of programs. In the other, the raw string is `json` and the parsed list is `json2`. Readers keep mixing up text and objects. Please give the parsed list a clear, consistent name in both places, with no change in behaviour.

Both code paths do the same thing. They deserialize a JSON string into an `ObservableCollection<ProgramModel>`, group it by `state` into header `ProgramModel`s, and then loop over the full list to fill each header's `programs`. In the first path, the deserialized collection is called `json`. It is null-checked and then used in both the `GroupBy` and the inner `foreach`. In the second path, `json` is already the raw string that gets stored in `_ProgramsJson`, so the parsed list had to be named `json2`. So the same concept has two names, and one of them, `json`, means two different types depending on the method.

I want a single descriptive name for the parsed list, and `allPrograms` fits. It is the complete set before it is split per state, which separates it from `statelist` and from each header's `programs`. In the second path the string parameter `json` keeps its name. That is reasonable, because there it really is JSON. Only `json2` changes.

This is a pure rename, so the work is making sure every use changes together. Each path has the declaration, the `GroupBy` source and the inner `foreach` source, and the first path also has the null check. I also need to confirm that `allPrograms` does not clash with another local or member in either method. Nothing else should need to change. No test should need new assertions, since grouping and naming behaviour stay the same. The existing behaviour that a grouping test would cover still holds: programs in TX, CA and TX give a TX header with two programs and a CA header with one, and an unnamed program takes its `applicationName` as its label.